Recycled list cells keep italic titles after being reused for items that are not italic. Bottom borders with a two-digit height, such as "12px #fff", also come out as 1 pixel. Each cell should show exactly the styling its own item asks for.

Each cell sets title.Text from me.Title. It only ever sets FontAttributes to Italic when me.IsItalic is 1 and never resets it. A recycled cell that once showed an italic item stays italic for every later item. The fix is to add an else branch that sets FontAttributes.None, so the state is written on every bind. I prefer this to a reset in some other place, because the binding code already owns the title's look.

The border height is parsed from Substring(0, 1), so only the first digit is read. I will parse everything before the first "px" instead. The guard already checks that both "#" and "px" are present, so IndexOf("px") cannot be -1. If the text before "px" is not an integer, such as "x", TryParse fails and the spacer is not shown. That matches the current failure path. Tests should pin "12px #fff" to 12, "2px #fff" to 2, and a cell rebound from IsItalic 1 to 0 losing italics.